The test harness can only boot a world with our plug-in loaded by itself. That leaves no way to check how Beastferry behaves next to the mods it adapts to, such as access control, anchoring and taming. Tests need to start a world with chosen companion plug-ins loaded too, so those integrations can be verified.

Today the World test fixture sets up a temp root, points XDG_DATA_HOME at it, captures console output and calls Host.Start(Root, name). The session then loads only the Beastferry assembly through Chainloader. Because the adapters probably detect companion mods when the plug-in loads, a companion has to be loaded before Beastferry, not after. Flipping it on later in a test would not exercise the detection path. Faking the adapter state directly would skip the real detection, so passing the companion plug-in types into start-up is the more honest route.

I'll give World an optional companions array after name and root and forward it to Host.Start. Session.Start gets a matching parameter that loads each companion before the Beastferry assembly. A null default keeps every existing `new World()` call working with no companions. Tests should pin two things: with no companions the logged adapter line reports everything false, and with a given companion loaded, its behaviour shows up in boarding results.